The order-history code does not compile: several places call `A` with two nulls after writing a row (cancelled orders, failed detail fetches, parsed orders), and the compiler cannot tell which `A` is meant. The build needs to succeed without changing what happens after each row.

Once a row is finished, the code advances `hb` and calls `this.A(null, null)` to move on. This happens after marking an order "キャンセル済み", after "詳細取得失敗", and after `aE(detailLink)` handles an order that parsed successfully. There is probably more than one overload of `A` now, in the Form1 partials, and each takes a reference-type second parameter. A bare `null` fits all of them, so the call is ambiguous. The intended target is the one taking a `DataGridViewCellEventArgs`, the grid-cell handler that continues the loop.

I could rename one of the overloads, but other callers and designer wiring may depend on those names. A cast at each call site is smaller and keeps the existing call path. The same calls in the other order-processing file need the same cast, and its unused Google Sheets usings can go. A check should confirm that the build succeeds and that cancelled, failed and parsed rows still move on to the next row.